The save tests check the same McPrefs behaviour twice. The J52 journey saves through the real pause and quit paths. A separate round-trip test drives McPrefs by hand with made-up keys. The hand-driven test duplicates what a player actually hits and adds upkeep. The suite is being reduced to journey-level checks in other areas too. The McPrefs guarantees that matter should be pinned inside the J52 journey instead: no saved value appears in plain text, an empty string keeps the earlier value, and a value too short for an int reads as the default.

Today the J52 test pauses the engine and waits for the text file to appear. For McPrefsData it only asserts that the file exists. It then restarts, checks the player's data and text, changes the coin, quits, damages the text file and checks the read-back. Separately, McPrefsFileRoundTrip calls InitMcPrefs, SetString, SetInt, SetFloat and Save directly with keys like PlayerName and Short. It asserts that "Alice" is absent from the file bytes, that the values come back after a re-init, and that a one-byte damaged file leaves no PlayerName key. That second test never goes through DataManager's pause or quit saving, so it proves the storage layer but not the game path the journey is meant to cover.

The same kind of consolidation is happening elsewhere. The maintenance reply test's negative-rest-time check moves into the J4 title journey. Several rule tests that need no scene are dropped. So I want the McPrefs properties that a player can observe to live in J52, and the standalone round-trip test to go.

First, the plain-text check. Instead of File.Exists on McPrefsData, I read its bytes and assert that the player's name "Saver" is not in them as UTF-8. Reading the file already fails if it is missing, so existence stays covered. "Saver" is the name the test later expects back after a restart, so it is a real saved value rather than a made-up key.

Second, in the restarted session I set player.userName to an empty string before quitting. After the next restart the name should still read "Saver". That pins the rule that an empty string does not overwrite the earlier stored value, and pins it on the real player field saved by DataManager on quit. It relies on the quit path writing userName through McPrefs's string setter, which I believe it does but should confirm.

Third, I call McPrefs.SetString("Short", "ab") before the quit. After restart I assert that GetInt("Short", 7) returns 7, so a value too short to hold an int falls back to the given default. This key has nothing to do with player data. It just rides along on the quit save, which works because the quit saves the whole McPrefs file rather than only known fields. The existing checks stay as they are: the coin of 321 surviving, the damaged text file logging "Error: TextFile Read Error", the text falling back to "?????(TextID:990001)", and no "Exception:" lines. The comment on the test grows to name the new guarantees.

Some checks from the old test are not carried over: the float round trip, the default for a missing key, and a damaged McPrefs file being dropped. I am accepting that loss rather than claiming they are covered elsewhere; whether any other test exercises them still needs a look. Encoding stays in use by the scramble test and by the new byte check, so the imports do not change. The test should pin exactly three things: no stored name in the file's plain bytes, the empty-name quit leaving "Saver", and the short value reading as the default after a restart.